The painting code for the bets panel has throwaway local names that say nothing. One is `el` for an order's age in seconds, and another is `y2` for the running row position in the one-column list. The same kind of names show up in the graph strip, the runner head and the price grid. I want these locals renamed to say what they hold, so the drawing code is easier to read and review. On-screen behaviour must not change.

In the bets panel, each order row works out how long the order has been in the book. It clamps `(now - created).TotalSeconds` to at least zero, casts it to long and stores it in `el`. From that it builds the compact age text, using integer division into s, m, h or d. In the one-column layout, `y2` starts at `sy`, and each row of the unmatched list and then the matched list moves it down by `pitch`. Neither name tells a reader what it holds. `y2` also hints at a second y that does not exist in that branch. I rename them to `seconds` and `y`. I am not pulling the age formatting out into a helper, because this pass is about readability only and should leave the logic exactly as it is.

The rename has to stay purely mechanical. The thresholds at 60, 3600 and 86400 and the truncating division stay as they are, so 4000s still shows "1h" as the comment says. Before using `y` I need to check that no other local with that name is in scope in the enclosing method, since C# rejects a clash like that. The same clean-up applies to the graph strip (`t0`/`t1` become `from`/`now`), the runner head geometry locals, and `_p` in the price grid. No test should change behaviour. Any existing rendering or age-format checks should still pass unchanged.